Several Game scene tests are brittle because they check outcomes after fixed time spans. The death test runs three seconds and then expects the target to be dead. That ties it to how long a crash happens to take, and it is fragile when physics timing shifts. The crate test never checks that the far crate is still hidden partway through. The restart test asserts a time scale that is unrelated to what it means to verify. The tests should check behaviour rather than incidental timing.

The death test currently sets the vertical axis, optionally moves the body to (210, 1, 0), runs World.Run(3f) and asserts IHitable.IsDead. Whether the body has died by exactly three seconds depends on speed, physics steps and frame timing, so the test says more about tuning than about the rule. I want to step frames one at a time with FrameLoop.RunFrames(1) until the hitable is dead, capped at 200 iterations so a real failure still ends, and then assert IsDead. The follow-up "ad win" check runs for a fixed span after death. Since death now lands at a frame boundary rather than at the end of a fixed three seconds, I'm giving that window a small margin, 3.1 seconds, so an event scheduled about three seconds after death is not missed by a rounding frame. The LosePanel and player-death assertions stay as they are.

In the crate test the shot is fired and World.Run(2f) is followed by checking that farCrate is active and crate is not. Splitting that into two one-second runs, with an assertion after the first that farCrate is not yet active, pins down that the swap is delayed, not instant.

The restart test asserts Time.timeScale equals 1 after tapping Restart. That is not what the test is about, since it only needs to check that a new GameScene replaced the old one, so I drop it. I also turn the XML doc comment on the private Start helper into a plain comment. It isn't public API.